On the contact edit form, the fields for the billing and shipping addresses are named after unrelated things. The billing city lives in mobileTextBox, the shipping country in firstNameTextBox, the ship-to-different checkbox is isPrimaryCheck, and the two address group boxes are personGroup and contactGroup. Reading or changing the code that loads, copies, enables or validates these fields is slow, and it is easy to wire a field to the wrong address property. The fields, groups, checkbox and the two buttons in those groups should be named for what they actually hold. The form's behaviour must not change at all.

Today the form declares controls whose names do not match their data. The load code puts BillingCity into mobileTextBox, BillingState into faxTextBox, BillingZip into regionTextBox and BillingCountry into postalTextBox. It also puts ShippingStreet into urlTextBox, ShippingZip into lastNameTextBox, and so on. UpdateShippingFieldsEnabled and CopyBillingToShippingFields refer to the same misleading names, and so does the validation that checks postalTextBox against the BillingCountry column length. The only well-named one is billingStreetTextBox. The buttons created inside the two groups, exportButton and closeButton, are probably the copy-address buttons, so they get renamed as well.

I will rename each control after the model property it is bound to: billingCity/State/Zip/Country/Name/Phone/EmailTextBox and the matching shipping* set. The groups become shippingGroup and billingGroup, the checkbox becomes shipToDifferentCheck, and the buttons become copyShippingAddressButton and copyBillingAddressButton. The simpler option would be a comment mapping the old names to the new, but that leaves the trap in place at every call site. The labels (firstNameLabel, zipLabel and others) are probably just as misnamed. I am leaving them alone for now to keep this pass to the fields that carry data, so they still need a look. The controls are only renamed, so their declaration order stays the same.

The rename has to reach every partial file. That means the field declarations, the designer's InitializeComponent (construction, properties, Controls.Add, event wiring), the load routine, the enable and copy helpers, and each Validating handler that writes back to the model. Anything that refers to these controls by name also needs a look, such as designer resources or reflection. A test should pin down that the form loads, that each model property still round-trips through its textbox, that copying billing to shipping matches field for field, and that the shipping fields enable and disable with ShipToDifferent.